Assigning null to a model's client property crashes, so there is no clean way to clear the linked client. Separately, loading the client can match the wrong record when the client external reference is empty. Clearing should reset the link fully, and loading should find the correct client.

The client setter has an else branch that compares value.id with _client.id. It runs when the current client is already set. If a caller assigns null there, value.id throws a NullReferenceException. I will treat null as an explicit clear: set _client to null, client_id to 0, and ClientExternalReference to an empty string. That way the id, the reference and the object stay in step. The branch above that else probably handles the case where _client is null, and I need to check it for the same problem.

LoadClient matches on id equal to client_id OR ExternalReference equal to ClientExternalReference. When the reference is empty, any client with an empty ExternalReference also matches, so FirstOrDefault can return an unrelated row. I will only add the reference match when ClientExternalReference is non-empty. I am not dropping the OR entirely, because it is still needed to resolve clients by external reference. Tests should cover two cases: clearing an existing client with null resets all three fields, and loading with an empty reference returns only the client whose id matches.